Only the SOLT full two-port calibration is checked end to end on the simulated bench: calibrate ports 1 and 2, then confirm the corrected device reads as its own attenuator on a line. SSST and SSLT calibrations exist as methods but nothing shows they complete or correct anything, and on the current code they appear not to be wired up. I want SSST (three shorts) and SSLT (two shorts plus a load) held to the same test as SOLT: the cal completes only after the thru, turns on, and the device reads back correctly.

Today FullTwoPortCalCorrectsTheDeviceToItsAttenuatorOnALine runs everything inline. It fixes the method to SOLT, picks port 12 and FullTwoPort, and gives both port kits ideal standards through CalBench.UseIdealKit. It then loops over Open, Short and Load, picking MeasureOpen, MeasureShort or MeasureLoad with a ternary, and measures each standard at port 1 and at port 2. It asserts the cal is not yet complete, measures the thru, and asserts that it is. It then sets CalComplete, commits, asserts CalStatus, and checks the device. The method, the standards in the loop, the ternary and the kit setup are the only SOLT-specific parts. The sweep setup, the thru and the device check hold for any method.

So I am pulling the body into a private helper, CalibrateAndMeasureTheDevice. It takes the method, an action that sets up the kit, a function that gives the measure actions for a calibrator, and a params list of bench terminations. The loop indexes both lists by k: it sets SimulatedBench.Port2 to standards[k] and measures at each port with steps(cal)[k]. I use a Func over the calibrator, not a plain array of actions, because the actions are method groups on the cal instance, and that instance is only fetched inside the helper. The SOLT test keeps its name and behaviour and passes the ideal kit and open/short/load. I am not making a table of method-to-standards inside the test. Each method's standards and kit parameters differ enough that the call site reads more clearly.

For SSST the bench offers a flush short and two shorts on air lines. The terminations are Short, OffsetShort1 and OffsetShort2, and they pair with MeasureOffsetShort1, MeasureOffsetShort2 and MeasureOffsetShort3. The kit gets its three shorts from a new CalBench.UseBenchShorts with lengths 0 and the two bench offset lengths, all inductances zeroed. For SSLT it is two shorts and a load. I call UseBenchShorts with count 2 and a new UseIdealLoads, split out of UseIdealKit, on LoadModel1 and LoadModel2. Passing the SSLT kit to UseBenchShorts probably relies on ISSLTRefModel extending ISSSTRefModel, which I should confirm. I reach PortConnectors by casting SSSTParams and SSLTParams to RFCalSSST and RFCalSSLT, because the exposed property type probably lacks them.

The tests will fail until the implementation catches up, and several places need work. The calibrator builder never creates SSLTParams or SSSTParams, so the kit lookups would hit null. It should also build CalMerge, HybridCal and NetworkExtraction. The needed-bits switch keys SSLT on CalMethod.CalKit and SSST on SSS, and should key on SSLT and SSST, with LRL, LRM and SLRM going to the LRX bits. The coefficient selection sends SSST to solxCal and leaves ssstCal behind SSSY, so SSST needs to select ssstCal. The measurement-type switch needs OffsetShort1 to 3 next to Short. The completed tables look standards up by names like SHORT_ALT1, TRANS, MeasSRaw, MeasLRaw and MeasIsoRaw. These need to become aliases of the offset shorts, Load, Through and Isolation, not separate enum values, so bookkeeping and measurement agree.

Edge cases: the steps and standards lists must match in length, or the loop throws or skips a step. The bench termination for SSST's first short is the flush Short while the kit step is OffsetShort1, so the kit's first length has to be 0 to match. I am adding messages to the completion and status asserts, "cal incomplete" and "cal off", so a failure says which stage broke.

The tests pin down that for each method the cal is still incomplete once all the reflection standards are measured at both ports. It must become complete only after the thru, report CalStatus once committed, and correct the 6 dB attenuator on its line to the expected S-parameters. That last check is the unchanged tail of the helper.